When a leftover cut is inserted into the cut list, the shift that moves the existing cuts one slot later copies the wrong number of entries. This corrupts or overruns p_Taglio whenever the insertion point is not at the start. Only the block between the start and end indices should move.

Right now the block copy uses `to` as a count. It reads TaglioSingoloTemp from `o` up to `to + o`, then writes `to` entries into Dati.p_Taglio starting at `from`. But `to` is an end index, not a length. Whenever `from` is greater than zero, the code reads and writes `from` entries too many. It probably runs past the end of the temp list or of p_Taglio, or overwrites cuts beyond the intended range. The comment says the block starting at jp should shift by one slot, so the length is `to - from`.

I'll change both loop bounds to use `to - from` and keep the offset `o` and the destination base `from` as they are. The `subTagli` capacity of `to` is just an upper bound and is harmless. A test should insert at an index in the middle and check that every entry after the new cut is the old entry shifted by one, and that nothing beyond `to` is touched. It should also cover `from` equal to zero, where behaviour is unchanged.